The filter members on FilterPokczpp (and on the filter types of the other code-list controls) now use the same snake_case names as the dataset columns they refer to. This client control still uses the old PascalCase names: ZpusPlatby, ZpusPlatbyTxt, KV, KS and KXml. Until it is updated it no longer builds against the interface. Its filtering and its single-row lookup by zpus_platby must keep working exactly as before.

The control builds its filter list in GetFilters. It pairs each FilterPokczpp member with the matching client-side filter value: FilterZpusPlatby, FilterZpusPlatbyTxt, FilterKV, FilterKS and FilterKXml. SetValidData also uses FilterPokczpp.ZpusPlatby with EqualTo to fetch one row when the cached Data does not match. The interface now names these members after the columns: zpus_platby, zpus_platby_txt, k_v, k_s and k_xml. So every old reference is broken. The fix is a plain rename at each use. The GInt16 and GString type arguments, the pairing with the Filter* properties and the ReadDbDataFiltered call stay as they are. I am not adding aliases or a mapping layer on the enum side. The sibling controls (Ginckat, Sslcekp, Sslcekt, Rcnczpd) are moving to the column-style names directly, and this one should match them.

The local Filter* property names stay PascalCase. Only the enum-side identifiers change, so callers that set FilterKV and the others are unaffected. I still need to search the rest of the project for other FilterPokczpp.* references, such as derived classes overriding GetFilters or code in other files. A compile of the whole solution should catch all of them. A test should check that a lookup by zpus_platby still returns the expected row. It should also check that each filter property maps to the intended column, so that no mix-up like k_v against k_s slips in during the rename.